Compiling a project whose second block is an interrupt 2 block gives a wrong IO interrupt section: its header, which comes right after the main section, should carry the same size as when that block is an interrupt 1 block, and it should not depend on the interrupt number. Also, a bare index register operand written as "I" with no number should resolve to the index register's offset instead of failing or giving a wrong value. Both matter because the panel reads these bytes and offsets directly.

The compiled binary keeps the main section's length as an Int32 at byte 4. The section after it is the IO interrupt section, type 4. With an empty interrupt block that holds only an END instruction, its 8-byte header should read 4, 0, 20, 0, 0, 0, 2, 0. That is type 4, size 20, then a count of 2, which probably counts rungs the way the JCS headers in the nearby test do. Adding the same screen with type 4 gives this header, but type 5 (interrupt 2) probably does not get its size written. The size handling likely checks only one interrupt kind, so I want the size path to treat both interrupt types the same way, not add a special case for interrupt 2.

ScreenManager.GetOffset probably parses a register name followed by a number. A plain "I" with nothing after it has no number, so it falls through or fails to parse. It should give the index register's base offset, 15122. I need to check how other bare operands are handled so the empty-number case fits in with them and does not break "I0" and the like.

Tests: one test builds both variants through Run with AddNewLadderScreen (btScrType 0x80, screen number Ladder.Block + 1, END via AddEndInstruction) and compares the eight header bytes at the computed offset for each binary. A second test calls GetOffset("I", …) with an empty header and list and expects 15122. The test file needs System.Collections.Generic for the list of binaries.